In the fixed asset type tests, some local variables are named for the wrong thing. In the type-location edit test, a list of type-location records is called `types`, which makes the test harder to read and easy to misunderstand. Rename it so the name matches what it holds, with no change to behaviour.

In this test, `EditFixedAssetTypeLocCommand` runs, and then `GetFixedAssetTypeLocations` is called for the selected type's `FixedAssetTypeID`. The result is a list of `DOFixedAssetTypeLoc` records, one per location linked to that type. The variable is named `types`, which suggests `DOFixedAssetType` objects. The next line filters it by `FixedAssetLocationID` to find `item`, so the name works against the reader. I'll rename it to `typeLocations` and update the single `FirstOrDefault` call that uses it.

This is a rename only. The lookup, the filter and the assertion on `ExpenseDepGLID` stay exactly as they are. The comment noting that accum and asset codes are written but not asserted also stays, because adding those checks would change what the test covers and is outside a naming cleanup. The purge test in the companion file has the same kind of problem: its ID and result variables carry "location" names even though they hold a type ID and a type. Both fixes belong together, and no new test is needed.